The reply parser compares against bare numbers: the minimum count of extra fields and the lower bound of a channel range. Nearby framing code is also replacing its raw STX/ETX bytes. Give these parsing limits names so the protocol rules read clearly and stay in one place.

Today the parser sets ParsedOk to false when ExtraFields has fewer than 3 entries. The comment says those three are a tag, the channel or range, and the value. When a two-part range arrives, the start is rejected if it does not parse or falls below 1 or above RangeMaximum. The upper bound already has a name but the lower bound is a literal 1, and the field count is a literal 3. The framing code elsewhere is moving from raw 2 and 3 to DeviceMessageEventArgs.StartByte and EndByte. I want the parser to match, so I'll introduce named minimums next to RangeMaximum.

The constants must keep the same values, 3 and 1, so behaviour does not change. The existing comment about the three required fields still explains what the count means. RangeMinimum probably also belongs on the range end check further down; I still need to look at whether that check uses a literal too. Tests should pin the boundaries: two extra fields fail and three pass, and a range start of 0 fails while 1 and RangeMaximum pass.